The session-utilities tests check the exit codes of Jobs.Run and the agent with bare integers such as -1, -2, -8, -13, -15, 100 and 101. A reader cannot tell what a failing assertion expected, and if the meaning of a code shifts in the exit-code enumeration, the tests keep asserting stale numbers without saying why. The tests should express every expected exit code through the project's named exit codes, so each assertion states its intent. The behaviour being tested does not change.

Right now the job tests compare Jobs.Run results against literals. Run with no arguments must return -1. An unknown word like lowercase "encrypt" must return -2, and so must an agent config whose m_AgentCommunication is null. A successful Encrypt, runprocess or shortcut returns 0. Encrypt without a target file returns -15. A runprocess with a path that does not exist returns -10. Bad shortcut arguments return -13. Anyone reviewing these tests has to go look up each number to know which failure is expected. The production code probably already returns values from eExitCodes, so the tests are the only place where the numbers are spelled out raw.

The fix is to write each expected value as a cast of an eExitCodes member to int, for example (int)eExitCodes.eInvalidCommandArguments. The mapping I'm going by: -1 is eNotHaveArguments, -2 is eInvalidCommandArguments, 0 is eNoError, -10 is eErrorInCreateProcess, -13 is eErrorInCreateShortcut, -15 is eErrorInEncryptLicense. The related test files use -7 for eErrorInCommunicateWithAgentUsingPipe, -8 for eNamePipeNotSupplied, -9 for eErrorInExtractDisplayInformation, 100 for eDesktopIsLock and 101 for eDesktopIsNotLock. Before I replace each literal I still need to check the enum's declared values against this list. If a member's value differs from the literal it replaces, the test would quietly start asserting something else.

One alternative is to change Jobs.Run to return eExitCodes directly and compare enums. That would touch the public signature and every caller, and the process exit code has to stay an int anyway. Another is to add private constants in the tests, but that would duplicate the enum and could drift away from it. Casting at the assertion keeps a single source of truth and leaves the production code untouched.

One edge case is the xUnit InlineData attributes in the lock-workstation theory. Attribute arguments have to be compile-time constants. A cast of an enum member to int is a constant expression, so (int)eExitCodes.eDesktopIsLock is allowed there and the parameter can stay int. Another is the Close() and m_iExitCode checks in the agent and hot-key tests. Those are also plain ints compared to 0, so they get the same treatment. Each test file needs eExitCodes to be visible: either it already shares a namespace with the tests, or a using directive is needed. I still have to check that. While touching the hot-key test, I also want to drop the unclear "J9e:" prefix from its summary comment.

The edit should cover every test file that asserts on exit codes: the jobs tests, the patch-management tests, the pipe and display tests, the agent notification tests and the hot-key tests. That way no bare exit-code literal is left behind. Other numbers, such as the count of 2 for "LaunchChatURL: Enter" matches, are not exit codes and stay as they are.

No new tests are needed. The existing ones must still pass unchanged in behaviour, and that pass is the proof that each name maps to the number it replaces. They should keep pinning down the distinct codes: no arguments versus invalid arguments, a missing pipe versus a failed native call, and lock versus unlock. The logged "Invalid Commad Arguments: encrypt" text also stays checked exactly as it is now.